The generated create script for the selected objects does not build: the view branch of the object-type switch lists View twice. Even with that fixed, relational and XML tables and views would not get table or view scripts. All four kinds should script like plain tables and views.

The switch on tmpTeng.DatabaseObjectType sends Table, ExternalTable and TransactionTable to the table branch, which uses the OracleUILObjectType.Table comment. It sends View, View again and ContainerView to the view branch, which uses the View comment and casts to ViewBase to call GetCreateSQLs(false). A repeated case label is a compile error in C#, so this file cannot build as it stands. The other kinds also look wrong. The rest of the code treats RelationalTable and XmlTable as table-like and RelationalView and XmlView as view-like. The trigger parent check does, and so does the update-script creation order. So those are the members that belong here, and ExternalTable, TransactionTable and ContainerView probably are not what this enum means.

I will keep Table and View and add the relational and XML members to each branch. I will not just delete the duplicate label, because that would still leave those kinds unhandled. I still need to check that the relational and XML view objects really derive from ViewBase, or the cast fails at runtime. I also need to check that the table branch's cast suits both table kinds. A test should generate scripts for a relational table, an XML table, a relational view and an XML view. It should assert that each gets the right generated comment and non-empty create statements.